The authentication tests no longer match how the app behaves. A successful registration now logs the user in and returns to the default auth panel, with the admin buttons visible, instead of staying on the register form. The tests also only check the config file on disk. They never check that a saved, loaded, local or reset configuration actually reaches the main board, its category names, its language or its sounds. I want the tests to follow the current registration flow and to prove that configurations change what the user sees and hears.

The register test runs five register forms in one session. It expects the error list to end with an empty string for the successful attempt, then "The user already exists" for a repeat. The login and sync tests do the same thing in their own way: after registering they click the register panel's ButtonBack, and the login test expects a leading empty error. That assumed flow is gone. A successful registration now drops the user back on the auth DefaultPanel, logged in. So there is no empty error to collect and no register panel to leave.

For the register test, I stop after the three invalid forms and the valid one. Then I show Auth and PanelMain/Menu/AdminButtons, and I assert that Auth lists DefaultPanel and that AdminButtons is present. That proves the user is logged in and the form closed. The duplicate check still matters, so I move it into the second host, which runs in Slovak. It registers the same address, expects "Používateľ už existuje" as its only error, then presses Back and logs in as before. The server should still see two POST register calls, because both attempts reach it. In the login and sync tests I drop the extra Back click, and in the login test the leading empty error.

The larger gap is that the sync test only reads config.json. A load could write the file and leave the board stale, and nothing would notice. I want to follow one category label, the second category's text, through several changes. I give that show command a short name, Food, and the repeated admin back click a name, AdminBack. The sequence is: save in Slovak, switch to English, and redraw the board, which should read FOOD. Next, rename that category to Ovocie through the admin screens and load the local configuration; the board should read OVOCIE in upper case. Finally, load from the server, which should restore the saved Slovak config, and the board should read JEDLO. Asserting the exact ordered list of Text matches pins all three states at once. It only works because the Food command is the only one that prints a bare Text node, so I need to keep it that way. Clicking that category should play kat_jedlo, which shows the sounds came along with the names. The mute click is there probably so that audio is actually played and logged; I still need to check its default state.

There is a related case with a hand-edited config. After switching back to SK, I redraw the board and show Categories again. The last Categories block should contain JEDLO. That shows the language switch relabels the board, not only the language list.

For reset, the test already checks that the file is byte-for-byte the same. I add that, in English, the redrawn board shows ANIMALS. That way the reset is confirmed on screen too, not only on disk.

The redraw trick is the Board helper: back, sequences, back. It is already there and forces the main board to rebuild. I reuse it rather than rely on the board refreshing itself, so each assertion reads a freshly drawn state.